Text fills and SmartArt go through Office's core colour format, not PowerPoint's own one. So there is no way to apply one of our colours there and keep it tied to the presentation theme. Colouring text or SmartArt from the palette should behave like shape colouring. A theme colour should stay a theme colour, so it follows a later theme change.

Today the colour extension class has a SetColor only for PowerPoint's ColorFormat, and it hands the work to OfficeGlobals.Instance.ColorHelper. Office's core ColorFormat (MsoColorFormat) is a separate COM type, so that overload does not apply to it. I want a sibling SetColor for MsoColorFormat. It takes the IOfficeColorManager as a parameter rather than reaching for the global, which probably makes it easier to call from places that already hold a manager.

It first writes RGB, so a plain colour (ThemeColorType.None) ends there. It then sets ObjectThemeColor, which overrides the RGB with the theme slot. The tricky part is the mapping. Text1, Background1, Text2 and Background2 have to go to Dark1, Light1, Dark2 and Light2 explicitly, because the two enums name those slots differently. Every other value, meaning the accents, is cast by number straight into MsoThemeColorIndex. Whether the accent values in our ThemeColorType line up numerically with Office's still needs a check.

A test should pin down each mapping: None keeps only RGB, the four text and background types reach the right dark and light index, and an accent lands on the matching accent index.